The admin tournament screen and the score keeper's menu each have a Placements button that loads the same tournament's placement groups and opens the placement groups screen, but they do it in two separate ways. The admin button reads the saved sign-in token once, when the screen opens. It also handles server errors differently from the score keeper's button, so the two can disagree about which alert appears or whether any alert appears. Both buttons should behave the same way: read the current token when tapped, show the same alerts for rejected or failed replies, and open the same screen on success.

Today the admin tournament activity reads the "EBAToken" property from the "PELTAFEN" account store entry in OnCreate and keeps it in an authToken field. Its btnPlacements handler calls the typed GetApiAsync<List<PlacementGroup>> for "AdminGroupPlacements". It then catches MobileServiceInvalidOperationException and looks at ex.Response.StatusCode, showing "Unauthorized" for a 401 and "The server is busy, please try again." for anything else. On success it serializes the deserialized list back into the "PlacementGroups" extra. The score keeper's activity has its own private OpenPlacementGroupsAsync. It reads the token at tap time, calls the untyped GetApiAsync, checks IsSuccessStatusCode and the status code directly, and passes the raw reply text as the extra.

These are two copies of one job, and they have drifted apart. The admin copy depends on the typed call throwing that particular exception type for a failed reply. If the failure surfaces any other way, probably including a reply that fails to deserialize, it falls into the general catch. That catch only dismisses the HUD and tracks the error, so the admin sees nothing. The admin copy also holds a token taken when the screen opened, which can be out of date if the account entry changes while the screen stays open. The score keeper's copy avoids both problems, so I want it to become the single implementation.

I'll move that logic into an internal static method on the admin tournament activity that takes the calling Activity and the TournamentFull. Both buttons will call it. I could instead keep each activity's own handler and fix the admin one in place, but then the two would drift again. Making it static with explicit parameters means it uses nothing from the admin instance, so the score keeper's activity can call it with its own tournament. The token lookup moves inside the method, and the authToken field and the token read in OnCreate go away. The HUD, alerts, intent creation and StartActivity all use the passed activity.

I need to watch a few edge cases. The HUD has to be dismissed on every path: after the reply is read, before any alert, and in the catch. On a non-success reply the method must return without starting the intent. If no account or no "EBAToken" property exists, the token stays null and goes out as null, as the score keeper's version already does. The "PlacementGroups" extra becomes the server's raw JSON instead of a re-serialized list. AdminPlacementGroups should see the same shape, but it is worth confirming that it deserializes that extra itself.

Other changes follow from this. This file needs System.Threading.Tasks for the Task return type. It no longer needs PELTAFEN.Service, since MobileServiceInvalidOperationException is not caught here anymore. The score keeper's activity loses its private method and its Xamarin.Auth import, because it no longer touches AccountStore. Its btnSKPlacements handler will call AdminTournament.OpenPlacementGroupsAsync(this, tournament). I should check whether that activity's other imports, such as the one for HttpResponseMessage, are still used elsewhere in it.

Tests should drive both buttons against canned replies. A 401 should show "Unauthorized" with "Invalid UserId or Password". Another failure status should show "Error" with "The server is busy, please try again.". In both cases the current screen should stay put. A successful reply should open AdminPlacementGroups with the groups the server returned. The canned-reply helpers in the tests are being reshaped at the same time, so these cases should use the new helpers.